The shared networking enum for magic effect events now uses new member names. ActivationConcluded is now Stop, AttackStarted is now OneShot, and LoopStarted is now Loop. The client's magic effect catalog still uses the old names, so it no longer builds against the shared project.

The catalog needs to use the new names while keeping its behaviour exactly as it is. That covers how activations are cleared, how meteor targets are recorded, how looping fields are started and in what order the animations are looked up. The client should then compile and show the same visuals as before.

The catalog branches on `message.Kind` in several places. A concluded activation removes every active effect for the key and drops its deferred loop start. The comment says this also clears any DragonRepulse spike schedule. An attack-start event for `MassiveExplosion` only records a pending meteor target that lapses after 5,000 ms, and then returns. A loop start picks `EffectRole.World`. A Blink event with variant 1 picks `Return`, and anything else picks `Target`. After that the animation lookups run in a fixed order. First comes a server-chosen variant, then a random world animation for variant 0, then a fixed world animation, and only then the role-based or direction-based effects. Attack-start checks guard those early lookups. Later, a loop start replaces any existing field for the same key instead of stacking a second copy.

The shared enum has renamed its members, so every one of these comparisons now refers to something that no longer exists. The mapping is one to one. `ActivationConcluded` becomes `Stop`, `AttackStarted` becomes `OneShot`, and `LoopStarted` becomes `Loop`. The new names describe the shape of the effect rather than a moment in the combat flow. That matches how the catalog already treats them: a one-off visual, a persistent field, and its teardown.

I could ask for the old names to stay in the shared enum as obsolete aliases and leave this file alone. I don't want that. Two names for one value would make every switch and comparison ambiguous, and other client files are moving to the new names too. Renaming in place keeps one vocabulary. I'm also updating the comment that says reordering the lookups "would change which visual an AttackStarted event shows", so it refers to a OneShot event. A stale name in a comment about ordering is exactly what misleads the next reader.

The risk is in what must not change. I'm keeping every condition exactly as it is except the enum member. That includes the `Variant == 0` guards, the `ObjectId > 0` and `objectDirection.HasValue` checks on the directional branch, and the `deferredTargetImpact` rule for `TigerFang` and `FlamingSword`. The order of the else-if chain stays the same as well. I also want the meteor branch to still return before any animation lookup, and the Stop branch to still run before everything else.

Separately, the `PrivoRa.Client.Interface` using directive appears to be unused here, so I'm removing it. The compiler will show whether anything in this partial class still needs it. The namespace may also have moved, since other scene files are dropping similar usings.

Other client code that compares against these kinds or reads the catalog's output needs the same rename, and I should search for the old names across the solution. Tests should pin down the following:
- A Stop event clears every active effect and the loop start for its key.
- A OneShot `MassiveExplosion` event adds only a pending meteor target and draws nothing.
- A Loop event uses the World role and replaces an existing field rather than adding one.
- A OneShot event with a registered variant wins over the random and fixed world animations.
- A non-zero variant with no registered animation falls through to the role lookup.